Copying a device from the current configuration into the point editor does not work when the source device sits on a different module, loop, cluster or panel from the one being edited. Today the copied settings end up in the source device's own loop, not in the loop open in the editor, so the editor never shows them. Copying should always land in slot 0 of the edited loop. Also, when the panel selector is set to the "none" entry (value 255), the module, loop and point lists should be emptied instead of being filled for a panel that does not exist.

The copy routine serialises device LogicAdd of the chosen Modulo, Loop, Cluster and Panel into a 100-byte buffer with ScriviDevice, then parses it back with leggiCOMMONLINE into index logicNew. The read-back passes the same Modulo, Loop, Cluster and Panel, so the copy lands in the source's own loop, not in the loop the editor works on. The editor is then rebuilt from the edited loop and shows no copied values. It only looks right when source and target happen to match.

The edited panel is already described by _A. The existing comment says isNew is taken from _A, so both calls agree on layout. I will make the destination come from _A as well: _A[3] for the module, _A[4] for the loop, _A[0] for the cluster and _A[1] for the panel, all converted to bytes. The write side keeps using the source address, since that is where the data comes from. The doc comments on the selection handler and the copy routine say "its own loop" and "the same loop", so they need rewording to say the edited loop. I would rather not add extra parameters to the copy routine, because _A is already the reference used for isNew.

Separately, the panel-change handler fills the module and loop combos even when the panel value is 255, which looks like a "none" entry. In that case I will set the DataSource of cmbModulo, cmbLoop and cmbPoint to null and return early. A test should copy a device from a different loop or panel and check that slot 0 of the edited loop holds the source's settings while the source loop is unchanged. A second test should check that choosing panel 255 leaves all three combos empty.